The provider-protocol check-result descriptor reports its content type as UTF8Xml no matter what the protocol says. Callers need it reported as plain Xml, matching how the other receipt and result descriptors report their content kind, so consumers handle these documents consistently.

CreateProviderProtocolDocumentDescriptor converts the check result from the protocol and builds a DocumentCheckResult from the document id and that result. When the document is null, the DocumentCheckResult is null. It then calls Create with a fixed DocumentContentType.UTF8Xml, ignoring whatever the protocol reports. The fix is to pass DocumentContentType.Xml instead and keep everything else as it is: still a fixed value, still independent of the protocol. I also need to update the summary comment so it says Xml. The Fns factory's receipts and results move to a fixed ContentType.Xml too, so this keeps the two in line. I am not making the value depend on the protocol, because the documented contract is that it is fixed.

I still need to check whether anything compares against UTF8Xml for these descriptors, such as COM adapters, GUI code or existing tests, and update those. A test should check that a descriptor built from a protocol reports Xml both with a document and without one. It should also check that the DocumentCheckResult is null when the document is null, and carries the document's numeric id otherwise.